The carnival scene controller in QuavaVan does not line up with its abstract base class. The base declares Update() and Destroy(), but this class overrides methods with unclear names and calls equally unclear methods on its light, lamp, colour and hexagon models. The class should implement the base contract under the names it declares, so the project builds and the per-frame and teardown entry points read plainly.

The base class declares abstract Update() and Destroy(). This class instead has overrides named __nbd4fc42a21f1f860a1030e6e and __nca358758f6d27e6cf4527293, which match neither member. That probably means "no suitable method to override" errors plus unimplemented abstract members. Inside the frame method, the TV light, lamps, scene colour, centre light and hexagon models are all called through the same unclear name, and _carnivalLineColor through lo(). I am renaming both overrides to the base names and switching every model call to Update(). I am not adding a forwarding wrapper, because the base is abstract and the override has to carry the real name anyway.

The behaviour must not move. The arpc() guard still wraps everything, so while it is true no lamps, smoke timer, ring bursts or logo scroll advance. UpdateGodsTVTime, TrySendRings and UpdateCarnivalLogoMeter keep their order, and the Destroy body that walks _carnivalAudioSources stays as is. Each model class, and the line-colour class, still needs a look to confirm it exposes Update() under that name. A test should pin down that a frame with arpc() true changes no counters, and that Destroy still handles every audio source.